A cell door placed away from the world origin does not open correctly: it should slide aside from wherever it stands and stop there, not jump or move relative to some other point. Levels place doors anywhere, so opening must depend on the door's own starting position.

The opening motion of CellDoor probably computes its target, or interpolates, from a fixed or origin-based position instead of the position the door had when Open was called. A door at the origin would hide this, which is likely why it went unnoticed. I want the door to capture its own position at the start of opening and move by a fixed sideways offset from there. In the expected case a door at (5, 0, 3) ends at (6.2, 0, 3), so the offset is 1.2 along x while y and z stay put. I would rather store the start point than rely on a value baked into a prefab, because that would still break once the door is moved in a level.

The test goes into LevelTests, before the level restart. It builds a bare GameObject at (5, 0, 3), adds CellDoor and calls Open. After 30 frames x must lie between 5.3 and 5.9. That shows the door really slides rather than snapping, and that it starts from 5, not from 0. After 40 more frames the position must equal (6.2, 0, 3) exactly, which pins the end point and shows the door stops there instead of overshooting. CellDoor also has to work when added at runtime with no other setup, so I need to check that it has no hard dependency on scene references.